Multi-character CSV delimiters are sometimes missed or matched against the wrong characters. This happens when an earlier partial match left characters buffered but not yet committed. Delimiter detection should consider those buffered characters in order before reading further, so fields split correctly.

Today `PeekAhead` always looks at `_textReader.Peek()`, and `ReadAhead` always pulls a fresh character from the underlying reader and enqueues it. The delimiter matchers loop over `_remainingDelimiterCodes` and compare each code with `PeekAhead()`. After a mismatch, the characters already read stay in `_readAheadBuffer` and come back through `Read`. But if a new match attempt starts while that queue is non-empty, the comparison skips the queued characters entirely. It compares against characters further along, so matches are wrong. I want both methods to take a position. Positions that fall inside the queue are answered from it. Only the first position past it falls through to the underlying reader, and `ReadAhead` must not re-read or re-enqueue a position that is already queued.

The bounds check is `index < _readAheadBuffer.Count`, so an index beyond `Count` would wrongly just peek the reader. That is fine only because the callers step the index one at a time. Every reader variant and each delimiter caller has to pass its loop index. `ElementAt` on the queue is linear, which is acceptable for delimiter-length buffers. A test should leave characters queued after a partial match, then check that a delimiter beginning among them is recognised and that nothing is duplicated or lost.